Connecting a physical channel without any additional resources fails instead of connecting. Separately, moving a channel to a destination one past the last slot is not rejected by the range check. Both cases should behave cleanly: connect succeeds, and a bad move returns false.

In the connect path, PassThruConnect gets (uint[])addResources.ToArray(). When the caller has no extra resources and addResources is null, the ToArray call throws before the device is ever asked. The J2534ChannelPhysical constructor already takes addResources as it is, so the fix belongs only at the call site. I'll use a null-conditional there so null passes through. Casting null to uint[] is harmless. I prefer this to substituting an empty list, because "no resources" and "an empty list" may mean different things to the device. I still need to check that JapiMarshal.PassThruConnect accepts a null array.

In the first MoveChannel overload the test is destination > 4, which lets 4 through. In the pseudo-channel overload it is destination > 10, which lets 10 through. Those read like slot counts used as the highest index. Probably the arrays hold 4 and 10 slots, so the highest valid destinations are 3 and 9. I'll tighten both tests. Tests should check that destination 3 is accepted and 4 returns false, that 9 is accepted and 10 returns false in the pseudo overload, and that connecting with null addResources no longer throws.